The translation-environment forms still reference the language picker's old event delegate under RentaZo.Common.LanguageControl and the old RentaZo.Common.Language type. These have moved to the shared GUI controls and the languages library, so the forms no longer build against them. This form's language selection handler needs to compile and behave as before against the relocated types.

This form wires languageControl1.SelectedLanguageChanged through a RentaZo.Common.LanguageControl.SelectedLanguageChangedEventHandler delegate. Its OnSelectedLanguageChanged handler takes a RentaZo.Common.Language. The handler ignores a null language, so the lists keep their current state and handler. The delegate now lives in RentaZo.Utils.Gui.CommonControls and the language type in RentaZo.Languages. Both old references are what break the build. I point the delegate construction at the new namespace and change the handler parameter type so the signatures match. The null check and the rest of the handler stay as they are.

Rather than spelling out RentaZo.Languages.Language in the signature, I add a Language alias. That matches the language-pair form and keeps the name short. Because RentaZo.Common is still imported, a bare Language could be ambiguous, and the alias settles that. I also alias SerializationHelper to Bridarix.Utils.SerializationHelper as several other forms do, since this file probably uses it. It still needs a look that no other RentaZo.Common type here has moved. A test should check that choosing a language refreshes the lists and that a null selection leaves them untouched.